When SetFromUBL is called a second time on the same order object, OrderLines still holds the lines from the earlier document, and the new lines are added after them. Reusing an instance therefore reports the wrong line set. After each call, OrderLines should contain only the current document's lines.

Right now dkBDocsOrder's SetFromUBL walks m_SyberixOrder.OrderLineList and adds a new dkBDocsOrderLine for each entry to OrderLines. Nothing ever empties that list, and the class comments say so: every field except OrderLines reflects the latest call. Parsing a second document appends its lines to the old ones. The simplest fix is to clear OrderLines at the start of the lines stage, inside its try, just before the loop. That keeps the list object the same instance, so callers holding a reference still see it. I'd rather do that than allocate a new list. I also need to update the class summary and drop the inline comment that describes the append behaviour.

The invoice wrapper has the same problem with Lines. It gets the same clearing, with a null-conditional because a caller might have set Lines to null. Its summary should say the lines are replaced but other fields still carry over. A test should call SetFromUBL twice with documents of different line counts and assert the second count and contents. It should also check that a document with no lines leaves OrderLines empty.